There is no end-to-end test for the case where a customer with a BARE pre-install still pending signs in and finishes it from the dashboard's "complete pre-install" button. We want a test that covers that path: the customer details are taken, the device is registered, and afterwards the button no longer appears on the dashboard. Without this, a regression in that flow would go unnoticed.

Today SetUpBareAccount in this test class drives the whole BARE path from the dashboard. It looks up the reference code, checks terms and conditions, taps continue, then fills in the BARECustomerDetailsActivity form and registers the device. The pre-install completion path starts at dashboard_account_item_complete_pre_install_button and lands in the same details and device screens, so I will split the second half into its own helper, TakeBareDetailsAndDevice. SetUpBareAccount then calls that helper, and the new test calls it too. That is better than copying the form-filling steps into a second place.

The test needs a customer who already has a pending BARE pre-install. That customer is probably seeded with riley.bare@example.com, so Phone.SignIn needs an optional email parameter that defaults to the seed Email. After the helper returns, I pump the device for 1000 ms so the dashboard can refresh. The test then asserts that the button id is gone from the screen dump, which confirms the completed pre-install hides its entry point.